When a combo-skill change arrives for the Evil Arena battle team, the client should send that team's current lineup and combo skill to the server, so that the server's Evil Arena team is updated. It should not only handle the team locally. The server needs to stay in sync with what the player has chosen.

In the pack handler, when `EvilArenaInfo.BattleTeam.ComboSkill` differs from what the message carries, the code calls `SaveDefenceTeam` on the battle team. The two cases are: the incoming skill is empty and we still hold one, or the skill's `Data.ID` does not equal `pack.Msg[1].AsInt()`. `SaveDefenceTeam` is probably meant for the local or defence-save flow rather than for pushing the Evil Arena team up. So I want a small private `SendDefenceTeam(TeamInfo)` that queues a pack through `WsClient.Ins.AddPack`. It uses M "EvilArena", A "SetTeam", and its params are the team's `GetIDList()` as an array plus the combo skill ID string.

A null `ComboSkill` sends an empty string rather than throwing. The `false` flag matches the other `AddPack` calls around it. I'm adding a new method rather than changing `SaveDefenceTeam`, because other callers of `SaveDefenceTeam` still need a look and shouldn't change behaviour. A test should check both branches. Each should produce exactly one SetTeam pack, and the null-skill case should send an empty string.